Every router driver allocates its receive buffer with its own hard-coded 2048. The drivers should all share one receive buffer size, so that the limit lives in one place and can be tuned without hunting down each copy, and so that no driver quietly drifts out of step.

In this driver, QueryDevice sends "m\r" and reads into a fresh `new byte[2048]` with a length termination of int.MaxValue, so the read probably ends only on RxTimeout. The route command "r {Output+1} {Input+1}\r" reads into another 2048-byte buffer until a carriage return. Nearly every router driver repeats the same literal, including the socket BeginReceive path and the SOH/EOT command helper. If that number ever needs to change for a device with a long status table, someone has to edit each copy, and missing one leaves a driver with a different limit.

I'll swap each literal for a shared RX_BUFF_SIZE, which is probably defined on a common base class, and leave the termination values and timeouts alone. I won't touch the range check `Output > 2048` in one driver. It reads as a bound on the output index, not on the buffer. A comment there still mentions "up to 2048 bytes", and I still need to check any remaining literal in the unseen files. A test should pin down that a response filling the buffer still parses as before.